In the payroll bank/cash/cheque summary report, the period, the grouping value (employee number, department, cost centre or company) and the cycle list are pasted straight into the SQL text. A value containing an apostrophe breaks the statement or changes what it selects. The work-day query also compares PERIOD without quotes, unlike the other queries. The report should treat these values purely as data, so any legitimate value in any of these fields gives correct totals. This is part of a wider pass that also makes the in-memory DataTable filters tolerate quotes.

For each row in the history loop, the code reads the row's PERIOD, a trimmed field value `fielValue` and `itemPayhis.Cycle`. It builds the bank, cash and cheque amount queries for each `Printby` mode (E, D, C, Y) and, for mode E only, a work-day query. Every one of them joins these values into the text with quote delimiters, except PERIOD in the work-day query. The `empID` subquery, which the D/C/Y queries embed in an `EMP_NO IN (...)` clause, does the same with PERIOD. The work-day query is an odd one: there PERIOD is concatenated with no quotes at all, so it behaves differently from the rest.

I plan to bind PERIOD and the field value as named parameters, using `DbConn.ParamSyntax` as the prefix so the placeholder matches whatever provider the connection uses. I'll build one dictionary holding `PERIOD` and `FIELDVALUE` after `empID` is set. All four `FillTable` calls will take it. That works because every query draws on the same two values, and the `empID` text lives inside the D/C/Y queries, so its PERIOD placeholder is filled by the same binding. I still need to confirm that `DbConn.FillTable` has an overload taking the parameter dictionary, and that the provider accepts one named parameter appearing twice in a statement, since PERIOD occurs both in the outer WHERE and in the embedded subquery. If the provider binds by position rather than by name, that would need attention.

Cycle can't be handled the same way. The code wraps it as `IN ('...')`, which suggests the stored value is already a quote-separated list of several cycles. A single bound parameter would turn that into one literal and match nothing. So for CYCLE I'll keep the inline list and pass it through an escaping helper, `EscapeSqlList`, computed once. I need to check exactly what that helper does with the separators so that a multi-cycle value still expands to the same list of items. I'll also replace every direct use of `itemPayhis.Cycle` in the queries with the escaped local. The `XQuery` and `UQuery` fragments and the `Replace` rewriting of `XQuery` for the `empID` subquery stay as they are. The `Replace("TRAN_AMT", "BANK_AMT")` for multi-currency runs on the query text and does not touch the placeholders, so it keeps working.

One edge case is the work-day query. PERIOD used to reach it as a bare number and will now arrive as a bound string. The database probably converts implicitly, but the column type is worth a check so the comparison doesn't silently stop matching. Another is `fielValue`: when `Printby` is E it is the employee number, and otherwise the department, cost centre or company code. The same `FIELDVALUE` name works for all of them because only one branch is built per iteration. Values are trimmed before binding, as they were before they were concatenated.

The companion files apply the matching idea to `DataTable.Select` filters on GB1 and EMP_NO, using escaping helpers because `Select` has no parameter binding. I'm not touching those here. Any other report that builds the same queries this way probably deserves the same treatment.

A test should pin down several things. A department, cost centre, company or employee number containing an apostrophe must give the same totals as the data implies, and must not raise an error. A cycle setting with several cycles must still sum across all of them. The E-mode work-day count must be unchanged for an ordinary numeric period. The D/C/Y paths must still restrict to the employees returned by the `empID` subquery for that period, which shows that the shared PERIOD parameter reaches both places it appears.